The online account service should be part of the online platform so players can log in with and bind their Google Play or Game Center accounts. It is not registered there today. Registering it as it is would hang start-up, because the service never reports itself ready. Inside its namespace, the name `LoginData` should also refer to the account login type. Start-up should finish with the service available, and unbinding should behave as documented.

Today `OnlineAccountService.Initialize` only resolves the `MobileFacade` and never sets `Status`. The platform's start-up waits for every registered service to reach Ready, so once this service is registered that wait never ends and `Initialized` is never set. I will set `Status = EStatus.Ready` at the end of `Initialize`, the same way the sibling account service is being changed. I also add an empty `AfterInitialize` override, since the other service overrides it too and the base class probably requires it. The facade's new Google and Apple accessors and the device token are what this service calls, so they must exist before it is registered.

The `LoginData` alias is a subtler problem. It sits at file level, but this file's namespace is nested under `PepePlatform.Services.Account`, which has its own `LoginData`, the storage type that keeps only `SocialLoginBound`. A type in an enclosing namespace wins over a file-level alias, so `LoginData` here would bind to the wrong type. Moving the alias inside the namespace makes it bind to `Account.LoginData` without fully qualifying every use.

The old comment in `OnUnbindSuccess` is wrong too. `LoginData` is a value, so clearing the social fields changes only the local copy that the callback receives, and the caller's copy keeps them. I will rewrite the comment rather than the behaviour. Tests should check that start-up completes with the service registered, and that after an unbind the callback's data has an empty `SocialId` and `AccessToken` while the caller's copy still has its values.